A show record's rows are not wired up as proper children. ReferenceShowRecord stores a rows sequence, but its RowsCollectionMetadata is declared and never assigned, and the class cannot act as the parent of its ReferenceShowRecordRow children. Rows therefore cannot be added, removed or updated through the normal parent/child model path, and nothing that relies on collection metadata can identify the collection. Show-record rows should behave like the rows of ReferenceEditRecord: a real collection at the same collection index, with scope caches, collection updates and child callbacks handled the same way.

At present ReferenceShowRecord has a `_rows` field, a getter/setter pair of delegates and a Rows property. RowsCollectionMetadata, however, is a static readonly field with no initializer, so it is always null. The class does not implement the parent contract for ReferenceShowRecordRow either. Any code that asks the row's parent to add or remove it, or to report which collection holds it, has nothing to call. Any collection update keyed on the metadata would receive null.

ReferenceEditRecord already handles its rows, so I'll match it instead of designing something new. I'll construct RowsCollectionMetadata with CollectionIndex 111, the index ReferenceEditRecord uses for its rows collection and the one MergeSequencesOrder skips by, so the two classes line up. The "All" name and ReferenceShowRecordRow.Kind as the kind type go in the same constructor call. I prefer to implement the interface explicitly on the class rather than add public Add/Remove helpers of the InterfaceCollection_* style. Those helpers are being removed elsewhere for AbstractMetadata, and the explicit interface keeps the public surface unchanged.

Ordering and the edge cases matter. In AddChild, Rows may still be empty or uninitialized, so inside DoModelChangeAffectingScopeCaches I re-initialize it with `this` and the metadata before adding, and check the Add result. The isLazyLoading flag is passed through. After the scope-cache change, I raise OnAfterChildAdded first and then OnCollectionUpdate with ChildCreated. RemoveChild looks up the index before removing, and checks it, because OnAfterChildRemoved needs that position after the removal has happened. The removal runs under a non-lazy scope-cache change, and then I raise OnCollectionUpdate with ChildDeleted followed by OnAfterChildRemoved. OnChildUpdate forwards the original change metadata, its owner and the ignore-change-tracking flag to OnCollectionUpdate with ChildUpdated, then calls OnAfterChildUpdated. GetChildCollectionMetadata and GetChildCollection simply return the rows metadata and Rows. Elsewhere, an OnCollectionUpdate call site is being corrected to pass a null Metadata rather than a null AbstractObject for the original-change argument, which matches how I call it here.

A test should first check that RowsCollectionMetadata is non-null and carries index 111. Adding a row to a fresh record should create the collection and fire the after-added callback before the ChildCreated update. Removing a row should fire ChildDeleted before the after-removed callback and report the row's original index. A row change should propagate as ChildUpdated with the original metadata intact. Finally, GetChildCollection should return the same Rows instance.